The import progress bars are inaccurate. The main bar's length follows the number of listed tables, but the work steps do not, so it stops short or overruns. The per-table bar jumps or overshoots from the second table onward. Both bars should end exactly full.

Right now the primary bar is set up with `tbls.Count + 2`. The method takes the same steps no matter which tables are listed. That is seven steps counting initialization, plus an extra pass when PartPics is in the list. So the bar's maximum has nothing to do with the work done. I size it to 8 when `tbls.Contains("PartPics")` and to 7 otherwise, and I note the reasoning at that spot. Another catalog form has the same miscount and gets the same treatment with its own counts.

The secondary bar has a separate bug. `dm_TableUpdating` re-inits it to 100 but never resets `lastPS`. `dm_TableUpdated` then sets `lastPS` to 100 and steps a full 100, so the bar overshoots whatever progress has already been added. `dm_ProgressChanged` probably steps by the difference from `lastPS`. If so, the next table starts its math from 100 and its deltas come out wrong. I reset `lastPS` to 0 when a table starts, and at the end I step only by `100 - lastPS`. If progress already reached 100, that final step is 0.

A test should check two things. First, the primary bar ends exactly at its maximum, both with and without PartPics. Second, each table's secondary bar runs from 0 to exactly 100, including the second and later tables.